The change-background dialog can apply a stale background image. If an earlier use of the dialog, or another page, left an image behind, it is applied even when the current page is not the Image page. Separately, the routine that cuts an image to a rounded shape leaks GDI objects every time it runs. Repeated use should not keep piling up handles.

When the dialog is applied, the code clears `changebackground.chngebackfrm.newimage` before the four independent page checks, so that only an Image page supplies an image. It never clears `backimg`, though. Whatever an earlier run, or a different page, stored there survives into the next apply. I'll null `backimg` next to `newimage`. That makes the existing comment true: only the Image page can supply `backimg`. I'll reword the comment to mention "another page" as well.

In the image-shaping routine, `gr` comes from `Child1.child.CreateGraphics()` and is then overwritten at once by `Graphics.FromImage(image)`. The window Graphics is never released. Dropping the call might be cleaner, but I'm not certain nothing depends on that call touching the child's handle, so I'll dispose it immediately. Likewise, `grphc` is reassigned to `RoundedRectangle.Create(...)` inside the branch without freeing the path it held. I'll dispose it first. I still need to confirm that `grphc` is always non-null at that point, or the call will throw.

A test should check two things. First, applying a non-Image page after an Image page leaves the background without an image. Second, repeatedly shaping an image does not grow the process's GDI handle count.